When a glTF/GLB file uses EXT_meshopt_compression, the loader decodes every compressed buffer view in managed code at load time. It then re-encodes the decoded buffers as base64 data URIs so SharpGLTF can read them. It also reports that no accessor is meshopt-compressed, so the importer's own meshopt decoding path never runs. The loader should instead expose the compressed data and its parameters for each affected accessor, so the importer can decode it. Loading should also clean up after itself if it fails partway through.

At load, DecodeMeshopt parses the JSON and walks every buffer view that carries EXT_meshopt_compression. For each one it decodes the compressed bytes with MeshEncoder's vertex or index codec and applies the octahedral or exponential filter. It copies the result into the target buffer and then rewrites every changed buffer as a base64 data: URI. The modified JSON goes to SharpGLTF through JsonPreprocessor. Because of this, cgltf_wrapper_accessor_has_meshopt always returns 0 and cgltf_wrapper_accessor_get_meshopt_info returns a default struct. The importer's meshopt path exists but is never fed. All decoding happens up front, and whole decoded buffers are pushed through base64 and a JSON string.

I want the wrapper to behave like cgltf here. The compressed views stay as they are and are reported per accessor. The importer, which already asks accessor_has_meshopt and accessor_get_meshopt_info, does the decoding. SharpGLTF still needs a document it can load, so the pre-pass still strips the extension from views, buffers and the extensionsUsed/extensionsRequired lists. But it no longer decodes anything. Any buffer that declares a meshopt fallback gets a zero-filled data URI of its byteLength, just so SharpGLTF can resolve it. An alternative is to keep the managed decode and also report the info, but that decodes everything twice. Zero fallbacks are cheaper, as long as nothing reads compressed accessors through SharpGLTF. The importer presumably checks has_meshopt before reading accessor data, which I still need to confirm.

For get_meshopt_info the importer needs a pointer to the compressed source bytes. For each distinct source buffer of a compressed view, I will copy the bytes into an AllocHGlobal block. The source can be the GLB BIN chunk (offset 28 plus the JSON chunk length), a data URI, or an external file relative to the model's directory. The block is recorded in a new Doc.MeshoptBuffers map and added to Doc.Blocks, so cgltf_wrapper_free releases it. The allocation uses Math.Max(1, length) so an empty buffer still gets a valid pointer. Since the pre-pass now allocates native memory before ModelRoot.Load runs, a failure there would leak. I will wrap the pre-pass and the load in a try/catch that frees the blocks, disposes the JsonDocument and rethrows. The Doc's JSON is now parsed from the original bytes rather than the stripped string, so the extension objects remain queryable.

A small helper, MeshoptOf, looks up the accessor's bufferView and returns that view's extension object. Accessors without a bufferView yield nothing and report 0. get_meshopt_info fills the buffer pointer from the extension's buffer index, the compressed offset and size, count, byteStride, and the accessor's own byteOffset. It maps the filter string to MeshoptFilter. Any value other than OCTAHEDRAL or EXPONENTIAL maps to None, including unknown strings, where the old code threw NotSupportedException. The mode is not passed through. Probably the importer infers attributes versus triangles from how the accessor is used, and I should check that it does.

Several edge cases matter. A compressed view whose source buffer is itself marked as a fallback would point at data that doesn't exist, but valid files don't do that. Several views sharing one source buffer must reuse the same native copy, hence the ContainsKey check. The doc comment at the top of the class also needs updating to describe the new flow.

Tests should load a GLB with meshopt-compressed positions, octahedral-filtered normals and indices. They should assert that has_meshopt is 1 exactly for those accessors and that the info fields match the JSON. The importer's decoded geometry should equal an uncompressed reference. A file without the extension should report 0 everywhere. A deliberately broken meshopt file should fail cleanly without leaking its native blocks.